The code that records a player's choices on their player node exists in two copies in the networking code. That covers the handle, session ID, ship, weapon and avatar with their skins, plus the ship and weapon option IDs. One copy serves players built from the player info list, the other serves spawn parameters. The messages that hand a freshly spawned ship its player node, stats, skins, avatar, weapon and tier are likewise copied between the network spawn path and the lives spawner. The copies already differ in ordering, and a field added to one can easily be missed in another. Each job should live in one place, and behaviour should stay the same.

Today there are two blocks in NetworkObject that fill node.Metrics with the same player choices. The first runs while the player list is rebuilt from info records. It sets Handle and SessionID, sends GetShipIDFromIndex to fill ShipOptionID, then sets ShipType and SkinType. It then does the same for the weapon with GetWeaponIDFromIndex, WeaponType and WeaponSkinType, and finishes with AvatarType and AvatarSkinType. The second block handles spawn Params. It sets the same fields in a slightly different order: it assigns ShipType before the ship ID lookup, and it sets Team in between. A third duplicate sits further down. After a ship is spawned from Params, NetworkObject sends SetPlayerNode, RestoreStats and the five SetUser* skin, avatar and weapon messages, plus a SetUserShipTier BroadcastMessage with DontRequireReceiver. LivesSpawner's OnSpawnableSpawned sends that exact sequence to its own spawnable.

Nothing is broken yet, but the copies are drift-prone. A new ship or loadout attribute would have to be added in up to four places. Missing one would give a player the right ship on one spawn path and a default skin or tier on another. That bug would be hard to trace, because the paths look alike.

My plan is a private static helper in NetworkObject for the node metrics. It takes the node and the eight values as plain arguments. I don't want it to take the info record or the Params object, because those are different types, and the whole point is that both callers share it. The ship handoff already belongs to the spawner's job, so I'll move that sequence into a public static method on LivesSpawner. OnSpawnableSpawned will call it, and so will NetworkObject after spawning from Params. I thought about putting the handoff in NetworkObject instead. But LivesSpawner is the class that owns spawning, and a static method there avoids needing a spawner instance. The Team, mastery level and tier assignments stay inline in the Params path, since the info path doesn't set them.

Ordering needs a look. Each caller must keep its own place for PlayerSpawned. LivesSpawner sends PlayerSpawned before the ship handoff, and NetworkObject sends it after, so I'll replace each block exactly where it sits. In the Params path, ShipType and WeaponType will now be assigned after the ID lookups instead of before. That only matters if a GetShipIDFromIndex or GetWeaponIDFromIndex listener changes its first argument. The lookups get the index by ref. Under the helper that ref points at a local parameter, so info.SelectedShip and Params.ShipType can no longer be written back through it. Before I rely on this, I need to check the listeners. They probably only write the option ID, and if so the change is invisible. The Messenger.Broadcast calls on a node take ref node and ref node.Metrics fields. Passing the node as a parameter still refers to the same object, so listeners will see the same data.

Nothing outside these two classes should need to change, because the new helpers only gather existing calls. I still want to search for any other place that sends SetPlayerNode or SetUserShipSkinType in this sequence, since it could use the shared method too.

A test should build a node from an info record and another from matching Params. It should then assert that Handle, SessionID, ShipType, SkinType, WeaponType, WeaponSkinType, AvatarType, AvatarSkinType, ShipOptionID and WeaponOptionID come out equal, with the option IDs filled by the lookup listeners. A second test should spawn a ship by each route and record the messages the ship receives. The check is that both routes deliver SetPlayerNode, RestoreStats, the five SetUser* messages and SetUserShipTier in the same order and with the node's values. A ship with no tier receiver should also log no error.